In the Level 7 view, some local variable names mislead readers. `countOfInfectedWindows` holds the fraction of a house's windows that are infected, not a count. `paragStep` is an unclear name for the per-tick increment of the progress bar. The names should say what the values mean so the infection and progress logic is easy to follow. Behaviour must not change.

In the house loop, `house.partInfectedWindows()` returns a double that is compared against `rangePartForInfecting`. That result decides whether `countOfInfectedHouses` goes up and whether `lines[i]`'s Animator gets "isShowed". Calling that value `countOfInfectedWindows` implies an integer tally, which is wrong. I'll rename it `infectedPart` to match the method and the threshold name. The progress increment `1f / this.ticksForInfecting * 100` is the amount added to `this.progress` each tick, so `progressStep` fits better than `paragStep`. The same `paragStep` rename belongs in the Level 8 view, which has identical filling code.

This is a pure rename. Every use in scope has to change together: the comparison and the SetBool argument for the part, and the bounds check and the increment for the step. The arithmetic, the strict `>` and `< 100` comparisons, and the null check on `lines[i]` all stay as they are. No test should change outcome. The existing behaviour of house-count thresholds and the progress bar capping below 100 should still hold. The main check is that the code compiles with no stale references.